Holding two objects in trigger contact for a while is written twice. The console's "stay" command and the test base class each loop frames on their own. Only the console says when no contact happened; tests get no such signal. There should be one shared helper that reports whether anything touched.

The "stay" case in Program runs Math.Round(Number(w[3]) / 0.02) frames. After each Host.Frame it calls Host.Contact with "OnTriggerStay" and ORs the results, printing "no contact" if none landed. Game has a protected static Stay that does almost the same with 0.02f, but it throws away what Host.Contact returns. Program is a static class and can't use Game's protected helper, so the loop got copied. I'll move it onto Host as Stay(a, b, seconds), taking object names and returning whether any frame made contact. Both callers can reach Host, which Game can't offer.

Program then just tests the bool. Game's Stay goes away, and MilkShipTests switches to Host.Stay. Edge cases: a duration under half a frame rounds to zero frames, which must report false. Fractional waits like 0.1 seconds have to keep rounding the same way. A test should check the true/false result and that the frame count matches the rounding.